Two problems in the campaign create and update handlers. When creating a campaign, a register number is locked to obtain the next campaign number. If anything fails after the lock, the exception propagates and the number stays locked, which can block later campaign creation. When updating a campaign, text handling ignores the campaign's existing text link. New text ids get created instead of the current texts being updated, and if every HTML text is empty the campaign loses its text link. Failed creates should release the lock, and updates should keep and update the existing texts.

In the create path, the handler asks _PackRegisternummern for the next number and gets back a tuple. It throws if Item3 holds an error, and otherwise uses Item2 as the lock handle. UnlocknummerAsync is only called after SaveChangesAsync succeeds. The catch block just wraps the exception in an InvalidOperationException, so any failure after a successful lock leaves the number locked. Calling unlock inside the catch is not enough on its own, because the failure may come before the lock exists, or from resultNextNr reporting an error. So I'll hold a nullable Func<Task> that starts as null. I only assign it once the Item3 check has passed, and the catch invokes it when it is set. That way I never unlock something that was never locked.

I considered a finally block, but the success path already unlocks explicitly, so a finally would need extra bookkeeping to avoid unlocking twice. Keeping the success path as it is and adding the conditional unlock in the catch is the smallest change. The existing comments describing the old behaviour need rewording. One edge case is that the unlock itself could throw inside the catch. That would replace the original error, and I should probably check how UnlocknummerAsync behaves when _Context is in a failed state.

In the update path, textId starts as null, so AddText never sees the current TxtID. Starting it from kampagne.TxtID lets AddText update the existing rows. It also means the campaign keeps its link when all HTML texts are empty. Tests should check three things: a failure after the lock releases the number, an error reported through Item3 triggers no unlock, and an update with empty texts leaves TxtID unchanged while an update with texts reuses it.